The Polygons To Polylines tool is out of step with the reworked split-adjacent-polylines machinery and the shared parameter and layer-source helpers it depends on. It still refers to the old settings property names, the old execution entry point, and the old output validation, id-field validation and default-output-path routines, so it no longer fits the shared code. The tool should run on the current shared code and behave as before for users. The output check and id-field check should still report problems, selections should still be honoured, and the default output path should still be filled in.

Today the tool checks the output parameter by calling ValidateOutputAsync on the input features parameter. It checks the id field with FieldValidation.ValidateNewFieldName. It builds a SplitToolSettings using InputFeatureSource, OutputWorkspace, OutputName, Method, AddIdField, IdFieldName and the left/right id names. Before calling Execute it sets InputHasFeatures by running HasFeatures on a queued task. The default output path comes from Parameter.SetValueToTimestampPathAsync with a hardcoded tool-name key. The shared code has moved on. The worker's ProcessAsync now builds SplitAdjacentPolylinesCursor from Source.FeatureSource and Source.UseSelection instead of InputClass and a QueryFilter. It writes into FeatureClass rather than OutputFeatureClass, calls cursor.Execute, and adds the left/right FID fields through GeoprocessingHelpers.AddField against the feature class, not a path. So this tool has to speak the new vocabulary.

I'll map each setting onto its new name: FeatureSource, WorkspacePath, FeatureDatasetName, Name, SplitMethod, AddSourceIdField, SourceIdFieldName, LeftFidFieldName and RightFidFieldName. UseSelection stays as is. Then I call ExecuteAsync. I'm dropping the separate InputHasFeatures precomputation. Since the cursor now gets the feature source and selection flag directly, the empty-input case probably belongs inside the tool. I still need to confirm that ExecuteAsync handles an input with no features gracefully rather than failing. Output validation moves to LayerSourceHelpers.AreSourcesCompatibleAsync and keeps the same error message and severity. The id field goes through ParameterValidator.ValidateOidFields with the same field, input-collection and output-dataset arguments. The default path goes through LayerSourceHelpers.DispatchAsync with the tool's own Name instead of a string key, which also stops the key drifting from the real tool name.

A test should cover a few things. An incompatible output should still produce the high-severity error. A bad id field name should still be flagged. A selection-only run should write only selected polygons, with correct left/right FID values and field types matching the input's object id type. Running on an empty layer should end cleanly. The default output name should still derive from the tool.